When two clerks open the same case page and both press save, the second save is silently accepted. It overwrites the first clerk's already recorded opinion and approval numbers. The second attempt should instead be rejected with the "資料儲存失敗" message, so finished records stay intact.

The site test for case "2" opens the page with `site.LookUp`. It posts `Button3` with the opinion, name, two approval numbers and dates. It then checks for the `資料處理完成。` alert, that `Button3` is gone, and that `EditState("2")` is "0". Nothing covers a second page that was fetched before the save. That stale page still carries the button and its form state, so posting it probably reaches the save path again and overwrites the record.

I'll add a check at that point in the test. Before the first save, I fetch a second page for case "2" as `secondClerk`. After the first save succeeds, I post that stale page with different values and assert the response contains "資料儲存失敗". Hiding the button alone would not be enough, because the old page still has it. The save handler probably needs to check the current edit state before writing, and that handler still needs a look. The later `LookUp` in the test then checks that the first clerk's values survive.